The family tab tests reach past the UI: they switch the tab on with NGUITools.SetActive and call the tab script's methods directly (InitSetData with sort keys, Raffle1/Raffle2 with a type string, DetailInfoView, SetFieldFamily, DetailChangeInfo, FamilyDeployedAll, FamilyAll). Because of that they never check that the scene's buttons are wired to these actions. The tests should drive the tab the way a player does: open the equipment popup from the main screen, switch to the family tab, and tap the sort, raffle, detail, field, set and level-up buttons. Each test should then assert on what the player sees.

Today the family tab tests call into EquipmentTap_aFamilyInit directly. Play makes the tab active with NGUITools.SetActive. The sort test loops over four string keys ("high_rating", "low_rating", "ok_wear", "no_wear") and calls InitSetData with each. It expects a NotSupportedException whose stack trace contains Raffle2_prc, since listing the tab stops at the raffle price. The raffle test calls Raffle1 and Raffle2 with "cash", "ticket" and "free". The deploy test calls SetFieldFamily, DetailInfoView and DetailChangeInfo by index. This proves the script's logic, but it says nothing about whether the built scene has the buttons a player would press, or whether those buttons reach these methods with the right arguments.

The scene builder is gaining the main screen's tagged buttons, and ButtonMng is gaining the matching cases. Main_EquipTapOpen now calls POPUP_TapList_OPEN on the equipment tab object. So I can open the popup the real way. Play will tap Button_main_equip, then send OnPress to Button_tab2. It asserts that this logs the Raffle2_prc stop, which shows the family tab really listed. I also set both mi_fmy_ticket_b and mi_fmy_ticket_p to 2 there, not in one test only, so every test sees the tickets.

For the sort test I can no longer name a sort key. The tab's buttons cycle instead. First I check the initial listing in the sort test, right after Play, which should be high rating first. Then b_sort_rating turns to low rating. b_sort_wear gives equipped first, and a second tap gives unequipped first. I add a small Stops helper that taps a button and returns the log, because each tap ends at the raffle price or pick table. Once the buttons are used this way, dia_raffle is absent as well as ps_raffle, so that assertion flips. The separate check that an unknown set index names the missing partner (Etc 499) moves here. I reach it through a row's b_detail and Button_set0 on the row whose set partner, Sibling 30, is not owned, instead of calling DetailChangeInfo(20).

For the raffle test the buttons are b_raffle_ps, b_raffle_d, b_ticket, p_ticket and Button_free. While raffle_state is true, each tap should do nothing; I assert the log holds no "Exception". Once it is false, each tap should reach RaffleResultList. This covers both the guard and every entry point, where the old test hit the guard only once per method, with "cash".

The deploy test becomes a local Field helper that taps a row's detail and then Button_field. Row indices are shifted by one because row zero is the "+" add-slot. I need to re-sort first with b_sort_rating so the row order is low rating, as the indices expect. DetailChangeInfo(4) becomes a detail tap plus Button_set0. The level-up calls become taps on Deployed_all_bm and allup_bm. The server sync, the ability values and the level strings stay as they are.

Edge cases: the empty family list should still show NoFamily after a sort tap. The rows array is captured once, and later detail taps and field changes reuse it, so this depends on the re-list keeping the same components. If it does not, I would need to look again. Tests should pin down the visible row order after each tap, the labels, the confirm text, and that the raffle guard swallows taps.